The links table window does not work today. Its load handler never runs when the form opens, so neither selection list gets filled. Even if it ran, the procedure for link types and the procedure for label positions do nothing. The grid also has no table behind it, so ProcessTable cannot run before the form is shown. I want the window to list the current page's link styles, or the N, S, E, W and C positions, and to show its rows.

Right now LinksTable_Load is a plain Private Sub with no Handles clause. Nothing calls it when the form loads, so the branch on label_type never reaches either list filler. LinkSelectionTypes and LinkSelectionNSEWC have empty bodies. The comment in the load handler says ProcessTable sets label_type and must run before load. That means whatever ProcessTable writes into needs to exist once the constructor finishes. So I will create the DataTable in the constructor, after InitializeComponent, with the columns text, posn and label_num, and bind it to DataGridView1. Creating it in Load would be too late, and creating it on demand inside ProcessTable would leave the grid unbound. Adding Handles MyBase.Load is the smallest way to wire up the load handler.

LinkSelectionTypes clears LinkSelectionLst, then adds the type of each entry in the current page's link_styles_table, indexed from 1 to link_styles_table_count. LinkSelectionNSEWC fills LabelPosSelectionLst with N, S, E, W, C in that order, so that an item's index plus one is its compass value. Both clear the list first, so reloading does not duplicate items. I still need to check that the compass_n to compass_c constants really run 1 to 5 in that order, and that doc(current_doc) is valid when the form loads. A test should pin down that label type 1 fills the link-type list, that label type 2 fills the five positions, that label type 0 fills neither, and that rows added before load appear in the grid.